This form does not build. Its `using static` lines point at `FenvonexClasses.MyDataAccess`, `FenvonexClasses.MyMessageBox`, `FenvonexClasses.MyExtensionMethods` and `FenvonexClasses.MySQLServerClass`. No `FenvonexClasses` namespace declares those classes, because they belong to `Fenvonex`. The form should compile against the classes where they actually live. It should also keep its current behaviour: the same data-access, message-box, extension and SQL-server helpers, and the same lookup of the factor series by ID range. Until the form compiles, the project cannot be built and the invoice form cannot be opened.

The form imports four helper classes as static from `FenvonexClasses`. The other sources declare `MyDataAccess` with `namespace Fenvonex`. The placeholder list of namespaces that no file declares does not name `FenvonexClasses`, though it is cut off, so that needs a check. `MyMessageBox` is called as `MyMessageBox.Shw` from the login form, which also sits in `Fenvonex`. It is probably the same for `MyExtensionMethods` and `MySQLServerClass`. The `FenvonexClasses.*` directives therefore resolve to nothing, and every unqualified call that relies on them fails to compile.

I could add a `FenvonexClasses` namespace that forwards to these classes. That would add indirection for no benefit. Pointing the four `using static` lines at `Fenvonex` is the direct fix. The form is already inside `namespace Fenvonex` and already has `using static Fenvonex.Globals`. Because of that, the `Globals.` qualifier in front of `clsItemIDRangeInfo.IdRange` is redundant. I drop it in `GetFactorIDRangeLow`, `GetFactorIDRangeHigh`, and the `FindIndex` over the `KeyValuePair<clsItemIDRangeInfo.IdRange, string>` list, so all three spell the type the same way. The meaning does not change, provided nothing else named `clsItemIDRangeInfo` becomes visible through the new static imports. If one does, the name is ambiguous and the qualifier has to come back, so I need to check for that. The same goes for members the four classes share with each other or with `Globals`. Bringing them all in under one namespace could make an unqualified call ambiguous.

Other forms probably carry the same stale `FenvonexClasses` imports and need the same edit. A test should show that the project builds. It should also pin down behaviour: with no series selected, both range getters return 0. When the serial number is positive and falls inside a range, that range is selected. When no range contains it, the current selection is kept.